The reservation line editor has two places that clear a line's code by passing a bare Nothing: when a Multiple line's selection has Id 0, and when the line type changes. Since WijzigCode has an ExtraKosten overload and an Integer overload, this is ambiguous. Clearing should unambiguously remove the line's code.

Right now both spots call Controller.WijzigCode(RegelNummer, Nothing). The non-empty branch right next to the first spot passes DirectCast(Selection.Id, Integer), so there is an Integer overload as well as the one taking an ExtraKosten. A bare Nothing fits both. Depending on the project's options, the compiler either rejects the call as ambiguous or quietly picks an overload, and the Integer one would receive 0 instead of "no code". Casting the literal to ExtraKosten says what is meant: no extra-costs item. A call like WijzigCode(RegelNummer, 0) would look like a real code instead. The reservation editor has the same problem with WijzigTouroperator, where Nothing becomes Integer?.

WijzigAccommodatie and WijzigObject also get a bare Nothing in the RegelSoort branch. They probably have a single signature, but I should check for overloads before leaving them alone. A test should pin down two cases. Choosing the empty selection on a Multiple line should leave the line without any code, and changing RegelSoort should clear code, accommodation and object.